Listing the applied attestation and key-management service configurations for a cluster fails or returns nothing when the caller passes the cluster's full identifier rather than its bare managed-object ID. Both listings should accept either form and return the cluster's applied services, the same as other cmdlets that take a cluster.

Both listing methods currently pass clusterId unchanged to appliedService.List on the AttestServicesAppliedConfig and KmsServicesAppliedConfig services. Those CIS endpoints probably expect the plain managed-object ID (something like "domain-c8"). Callers often supply the full identifier of a cluster object, such as a ClusterComputeResource-prefixed string. That value does not match any cluster on the server, so the call fails or comes back empty. CommonHelper.GetMoId appears to be the existing way of reducing an identifier to its MoRef value. It is probably already used elsewhere in this service, so I use it here too rather than adding new string handling.

I normalize clusterId once at the top of each method, before the service is resolved, so the same value reaches List and whatever is built from the results afterward. I still need to check how GetMoId handles an ID that is already bare, and a null, so both keep working. A test should call each listing with the full identifier and with the bare ID, and confirm that List receives the bare ID both times.